Closing a pooled connection on purpose does not stay closed: a few seconds later the manager starts trying to reconnect it as if it had dropped. Two callers asking for the same key at the same time can also each end up creating a separate connection, so one leaks outside the pool. And if a reconnect attempt fails with anything other than the usual creation-failure error, the retry stops quietly instead of being logged and retried. Deliberate closes should stay closed, each key should get only one live connection, and retries should survive unexpected errors.

Today `GetConnection` checks `pool.ConnectionExists(key)` and otherwise builds a new connection with no synchronisation, so concurrent callers for one key can both miss the pool and both create one. I want a lock per key rather than one lock on the manager, so slow creation for one host does not block the others. A `ConcurrentDictionary<string, object>` handed out through `GetOrAdd` gives that cheaply. The cost is that a second caller for the same key waits while the first is creating, and per the comment on creation attempts that can be a few minutes. That is acceptable, because the waiter then finds the connection in the pool. Whether `GetConnectionAsync` goes through the same path still needs a look.

The close problem is in the Disconnected handler. `CloseConnection` removes the connection from the pool before calling `Close`, and its comment assumes the retry loop will notice the key is missing. But the handler only unsubscribes, raises `Disconnected`, waits 5000 ms and calls `ConnectionDisconnectedRetry` regardless. Rather than trust a pool check that races with `GetConnection` re-adding the key, I'll record the connection's `ID` in a set just before `Close`. The handler will remove that entry and return early if it was there. Keying by connection ID and not by the pool key means a fresh connection under the same key still reconnects normally. If `Close` never raises Disconnected, the entry stays behind, but that is only a small leak. The consumer's `Disconnected` event should still fire on a deliberate close, so the check goes after the invoke.

In the retry loop, only `ConnectionCreationFailedException` is caught. Any other exception escapes the background task and ends retrying with nothing logged, so I'll catch `Exception` there and keep the same log message.

Tests should check three things. Closing a key raises Disconnected but creates no new connection. Parallel `GetConnection` calls for one key return the same instance. An arbitrary exception during reconnect still leads to another attempt.